The bonus-game math data loads correctly only when the device uses a dot as its decimal separator. On locales that use a comma, the odds from the tab-separated tables are misread or fail to parse, so chances come out wrong. Loading should give the same values under every culture.

MatchTwo's Load_GameData splits the text into lines. It reads the first five rows into mathModelLower and the next five into mathModelHigher, taking an int prize from column 0 and a float chance from column 1. The float.Parse call has no format provider, so it uses the current culture. On a comma-decimal locale, a value like "0.2" is either rejected or read as a much larger number, depending on culture. The data files are written with dots, so the fix is to parse the chance with CultureInfo.InvariantCulture. Changing CurrentCulture at startup would be broader and more fragile.

The int.Parse calls are probably fine as they are, since whole prizes are unaffected here. MatchCard and LampGameAnimator share the same pattern and need the same fix. A test should load each mini-game's data file while CurrentCulture is set to a comma-decimal culture. For MatchTwo it should check that mathModelLower[1] equals 0.2f, and it should restore the culture afterwards.